A built vector shape resource does not record the settings it was built with. It lacks both the curve precision and whether fill hidden under later opaque shapes was cut away. Without these, a shape cannot be rebuilt the same way, and loading a saved project loses that information. Both settings should be stored and saved with the shape.

The shape resource already stores its bounds, the triangulated and baked flags, and its style groups. Each is a backing field behind a DataMember property that uses GetValue and SetValueAndThrowChange. The shape adapter builds the shape with a curve precision and can optionally clip hidden fill. Neither choice is kept on the resource, so any later rebuild has to guess. I will add a float precision and a bool hiddenGeometryClipped that follow the same field and property pattern. That way they serialise with the rest and raise change notifications like the other members. A separate settings object would not fit how this class stores everything else.

Older saved shapes will not have these members. They probably load as 0 and false. A precision of 0 is unlikely to be usable, so whatever rebuilds the shape probably needs to treat 0 as "use the default" rather than trusting it. That still needs checking. The adapter also has to set both values when it builds a shape. A test should round-trip a shape through serialisation and check that both values come back. It should also check that setting either one raises a change.